The reflection helpers for creating objects by interface name or type name carry needless temporaries. A types array, a typeName string and returnValue locals are each assigned once and used once, which makes these small methods harder to read. I want them tidied into direct expressions. Behaviour must stay exactly the same, including which class is created when several implement the interface.

The interface-based creator calls in_Assembly.GetExportedTypes() into a local array and loops over it. For each type it checks that GetInterface finds the interface, that the type is a class and that the interface's FullName equals in_sInterfaceName. It then copies type.FullName into typeName and passes that to CreateInstance before breaking out. The two Activate overloads store the result of CreateInstanceAndUnwrap or CreateInstance in returnValue and return it on the next line. None of these locals is read twice, so I can inline all of them. The interface method still needs its own returnValue because it stays null when nothing matches.

This is a pure refactor. Iterating GetExportedTypes() directly evaluates it once, just as the array did, so the order is unchanged and the first match still wins, which the comments depend on. The null-when-no-match result and the break stay as they are. Existing tests, if any, should keep passing. A test should pin that the first matching exported class is instantiated, that null comes back when nothing implements the interface, and that both Activate overloads return the instance created.